Throughout the nutrition-balancer WPF screens, text box contents are read with `.Text.ToString()`, even though `Text` is already a string. This happens on the detailed-input page (weight, BMS base, accumulation and addition energy, kcal min/max) and on the age, gram-count, dish-editing and food-search inputs. The extra call adds noise to long lines and suggests a conversion that isn't happening, which makes the parsing code harder to read and review. Please tidy these reads so each box's text is used directly. What gets parsed and stored, and when, must stay exactly as it is.

On this page every handler reads a text box, then passes it to `TSUBOSSIE_NETstandard.GENERIC.DOUBLE.strTOdbl` together with a fallback: `double.NaN` in `calsBMS`, `0` or `0d` elsewhere. The handlers store the result in `input_shousai.COMMON` or `input.COMMON`. `calc_Estimation_energy` reads the BMS box and the accumulation and addition boxes twice, once for the min values and once for the max values. Every one of these reads is written as `SomeBox.Text.ToString()`. `TextBox.Text` is already a `string`, and calling `ToString()` on a string returns the same instance. The call converts nothing. It only lengthens the argument lists, which are already wrapped across several lines.

There is no bug to fix here. This is a readability cleanup, and the pattern is the same in the age input, the gram-count inputs, the dish-editor fields and the food-search box. So I want to handle all of them at once rather than leave a mix of both forms across the project. In each place I pass `.Text` straight to the parser or the field. The gram-count reads also wrap the text in a needless extra pair of parentheses, and those go too.

One difference in behaviour is worth checking. If `Text` were ever null, the old `ToString()` call would throw a `NullReferenceException` at the call site. The new code would pass null on to `strTOdbl` or `strTOint`, or straight into a dish field. For the parsers I expect null probably ends up at the fallback, much like empty text, but I still need to look at their bodies to confirm that. For the dish fields, the stored name or note would become null rather than an empty string. I don't expect a WPF text box to report a null `Text` in normal use, so in practice this should not matter. Even so, I'd rather confirm it than assume it.

I considered going further. The fully qualified `TSUBOSSIE_NETstandard.GENERIC.DOUBLE.strTOdbl` repeats on nearly every line. It could be shortened with a using directive, since another file already calls `INTEGER.strTOint` unqualified, or it could be wrapped in a small local helper. I'm not doing either. The aim is a change that is obviously behaviour-preserving and easy to review line by line. A helper or a new import would widen the scope and blur that.

The ordering in the handlers stays as it is. In the accumulation and addition handlers, the value is stored in `input_shousai.COMMON` only after both `calc_Estimation_energy` calls succeed. If either call throws, the empty catch leaves the stored value unchanged, but if only the second call throws, the kcal min box already holds its new value. The weight handler still copies `weight_kg_max` into `weight_kg_min`, and the BMS-base handler still copies `BMSbase_max` into `BMSbase_min`. The comments that describe these rules stay as they are, so I only change the argument expressions.

A test should show that parsing is unchanged. Typing 60 in the weight box should still store 60 as both min and max. Empty or non-numeric text should still give NaN inside `calsBMS` and 0 in the stored fields. `int.MinValue` should still mark an unparseable age, and a gram-count min of "2" with an empty max should still give 2 and 2. Dish-name and note edits should still reach `dish_select.dishobj` on every keystroke. Finally, a test should pin down what happens when a parser receives a null string.